The broker's request handler issues a confirmation token for two preview actions, `preview_disable` and `preview_restore`. In each branch the local holding that token has a numbered placeholder name (`token2`, `token3`), which says nothing about its purpose. It also hides that the two branches do the same thing. Anyone reading or reviewing the confirmation flow has to stop and trace where each one goes. I want both branches to use one clear, descriptive name for the confirmation token so the two preview paths read alike. Nothing about requests or responses should change.

Today both preview branches follow the same steps. They call `CleanupTokens`, generate a random hex string from `RandomNumberGenerator.GetBytes(24)`, and set an expiry three minutes out. They store a record of sid, target hash and expiry in `_tokens` under that string. Then they return a `BrokerResponse` with `Code="confirmation_required"`, the string as `ConfirmationToken`, and `ExpiresAt`. The only differences are the message, the data payload, and the `Target.Id` check that guards the restore preview. The names `token2` and `token3` are unclear and add nothing. The numbering hints at an ordering that does not exist, and it makes the two parallel branches look more different than they are.

I'll rename both to `confirmationToken`, which matches the response property it feeds. That is a better choice than a bare `token` or than keeping the two names distinct. Each variable lives only inside its own `if` block, and these blocks already each declare their own `expiry` without conflict. So sibling blocks can share the name. The one thing I still need to check is whether `confirmationToken` is already declared at method level, before these branches or after them in the enclosing scope. C# would reject a nested local that reuses that name. The numbered names suggest some other `token` local may exist elsewhere in the method. That one stays untouched, but I should confirm it isn't called `confirmationToken`. The property `request.ConfirmationToken` used in the disable and restore branches is a member access, so it doesn't clash.

The rename touches every use inside each block: the declaration, the `_tokens` index, and the `ConfirmationToken=` initializer. Missing any one of them would fail to compile, not misbehave quietly, so the compiler covers completeness. Nothing else in the project should refer to these locals.

Behaviour stays the same. Existing tests for the preview-then-confirm flow should pin it down. A preview returns `confirmation_required` with a non-empty token and an `ExpiresAt`. Sending that token with the matching confirm action for the same sid and target gets past the `confirmation_invalid` check. Reusing the token, or pairing it with a different target, still returns `confirmation_invalid`. If those tests pass unchanged, the rename is correct.